The scale sender has several failure paths that go wrong. A value too long for its field is encoded as an empty or one-byte array, so every later field in the record shifts. A host name such as "localhost" instead of an IP address crashes the background thread instead of being logged. A scale that closes the connection after the header leaves the sender spinning until it is stopped. A failed header or tail send is not handled. Each of these should fail in a contained way: it should keep the record layout, log the problem and let the thread finish.

Two things are wrong in the encoder. When a value cannot be encoded, enCodingToByteArray's outer catch returns new byte[0]. The inner catch of the case just before TYPE_RECSIZE (the "45--" path) returns new byte[1]. The record is a sequence of fixed-width fields, so a short or empty slot moves every later field out of place at the scale. The comment in the numeric branch says that input with more than 8 digits throws on writing past bytes[4] and comes back empty. A 9-digit record number hits the inner catch and comes back as a single byte.

The fix is to send zero in the field's full width. I considered clamping or truncating the value. But I can't know what a truncated value would mean, and zero is the same thing the numeric branch's error path already means by "nothing". So the inner catch returns new byte[4]. The outer catch sizes its result by type: 5 for TYPE_NUMERIC, 4 for TYPE_DWORD, 2 for TYPE_WORD, and still 0 for everything else. Text types carry their own length prefix, so an empty result there is probably less damaging, but that still needs a look later. I also have to rewrite the numeric comment so it describes the zero result.

In Run, IPAddress.Parse throws on anything that is not a literal address. The comment admits this throws on the background thread, where nothing catches it. I'll use IPAddress.TryParse instead. On failure it logs "Connection failed to " + scaleip and returns. That is the same text the connect-retry path logs, so callers watching the log see one kind of failure. The empty-address early return stays as it is.

Both receive waits loop `while (socket.Receive(receiving) <= 0)` and only break on stopThread. A zero return means the peer has closed, and no later Receive will ever return data, so this is a busy loop. I'll replace each loop with a single Receive that throws an IOException("Connection closed by the scale") on a zero return. The surrounding catch then handles it exactly like a timeout. The header send itself sits outside that try today, so I'm moving socket.Send(headdata) inside it. The tail send is guarded only by socket.Connected, which reflects the last operation. A peer that closed earlier can still make Send throw, so I'm wrapping it in its own try that logs "89--Send data fail to " with the address and the exception message. The close logic after it stays untouched.

The edge cases I'm checking: an exception from the header send now lands in the same catch as the receive. If the peer closes partway through the record loop, the per-record catch has to treat it like a timeout. The tail block must still fall through to the existing cleanup.

The tests should pin down the following. A 9-digit TYPE_RECNO value encodes to four zero bytes, and "123456789" as TYPE_NUMERIC encodes to five. Sending to "localhost" logs "Connection failed to localhost" instead of crashing. A listener that reads the header and then closes produces the header catch's log line with "Connection closed by the scale" appended, and it does so within the wait window, not after the sender is stopped. The existing tests for a refused connection and an unanswered header must keep passing.